When the server's platform or app list includes an entry with no icon URL, loading breaks at that entry. For example, an "iOS" platform or a "Fire Drill" app without an icon causes this. Entries without icons should still load and appear alongside the others, so one missing icon doesn't hide the rest.

In AppController, both the platform loop and the app loop build the icon path by calling iconUrl.Split('.').Last(). When the JSON omits the icon, iconUrl is null, so this throws a NullReferenceException. The throw probably aborts the rest of the loading for that list. I'm switching to iconUrl?.Split('.').Last() so the path just becomes "icon." with an empty extension. That keeps iconFile set, which is less invasive than restructuring with an early continue. The download step that follows still needs a look so it skips or tolerates a null URL rather than fetching nothing.

In the job test, I'll extend the fixture so one platform ("iOS") and one app ("Fire Drill") have no icon. The assertions should pin down that platformTypes names come out as Android, Gear VR, iOS. The app grid should still show Forklift Safety, Safety Handbook, Fire Drill in order. Comments will mark which entries lack icons.